The product-selection handlers in the menu views use cryptic local names like `pd`, `content`, `_item` and `c`. That makes the routing logic hard to read and review. Rename these locals to descriptive names across the affected views, without changing any behaviour.

In this handler the result of `ServiceManager.GetProductDetail(product)` sits in a local called `pd`. The routing then checks `pd.ProductName` for "Travel", then "Third Party", then "Classic" or "Premium". A two-letter name hides that this is the detail object returned by the service and not the tapped text, which is exactly what the existing comment has to explain. Renaming it to `productDetail` makes the branches read on their own. The same result is already named `content` in the Life and NonLife handlers, and I give it the same name there so the views agree.

This is purely a rename. The order of the checks, the `Contains` matching, and the case where no branch matches and nothing is pushed all stay the same. Other views get the same treatment (`_item`, `c`, `res`, `owner`). In those I only rename; I don't change any logic. There is nothing new to test beyond confirming the project builds and the navigation still behaves the same.